In the new order screen (frmSiparisYeni), pressing the signature button does nothing. It should open the signature screen for the current document, so the customer can sign the order on the device. The signature is part of completing an order visit.

Right now btnImza_Click contains only commented-out code. A note says it should be enabled once frmImza is part of the build, so the button is dead. frmImza takes its inputs through static fields: musteriKodu, normalIade, evrakTipi, evrakSeri, evrakSira and formAdi. They all have to be set before the constructor runs. Otherwise it would probably pick up values left over from an earlier call. The other screens that are being enabled alongside this one (tahsilat, barkod açılış) follow the same static-field pattern, so I keep that pattern here rather than adding a constructor with parameters. formAdi is set to "frmSiparisYeni" so the signature screen knows which form called it. I open the screen with ShowDialog so the order form waits until signing is done.

frmImza has to actually be compiled into the project now. I still need to check that its static field names and types match what this form passes in. A test should open an order, press the signature button, and confirm that frmImza shows the same customer code, evrak seri, sıra and tip as the order. It should also check that closing the dialog returns control to the order screen.